On the spesometro screen two toolbar actions still fail because the business-object methods behind them throw NotImplementedException ("issue 7"). The first is "update registry data": after a customer's name changes, a saved run should pick up the new registry data (from ANAGRA, or from the ANASTO history version in force when that option is set) and save it. The second is "excluded registrations": it should list the year's VAT movements that the run's extraction left out, and let the user open one in prima nota. Both need to work and be covered by tests.

Right now AggiornaAnagrafiche, CheckEsistenzaRegEscluse and GetDatiRegEscluse in CLEEFSPES all throw NotImplementedException. The extraction already has the pieces I need, but they sit inside the extraction loop. Each new header's registry fields (spt_ragsoc, spt_pariva, spt_codfis, spt_picfok, xx_desstat and the rest) are filled inline, and DatiAnagrafici builds the account dictionary from ANAGRA with an ANASTO overlay. I'll move that inline block into CompilaAnagraficaTestata so the extraction and the refresh fill headers exactly the same way. DatiAnagrafici will take the year as a parameter, because the refresh works from the run's spt_anno and has no nNuspAnno. The ANASTO cutoff stays the year's 31 December, ordered by as_datini, so the latest version begins within the year. In the refresh I look up tb_desstat directly instead of using the extraction's dicStati, and I recompute the PI/CF flag there with oApp.CheckCfpi.

The refresh opens the saved run and rewrites every header whose account still exists. It also copies the header's pariva, codfis and picfok onto its SPRIGHE rows, matched by quadro and idencf, then saves. Accounts missing from the dictionary are skipped, not cleared. Note that spt_ragsoc becomes empty when the fiscal code is 16 characters.

For excluded registrations I reuse MovimentiIva with its exclusion switch set to False, following the run's own extraction option (spt_opzestr "E" means by VAT lists, otherwise by year). That way "excluded" means exactly what this run left out. The checker only needs a row count. The detail returns a "moviva" table that replaces whatever dsRees held.

The tests should pin down four things. After renaming account 1001 in anagra and refreshing, both the in-memory header and the sptestate row show "BETA ITALIA SPA", and the FA section stays selected. The excluded list for the sample data is exactly registrations 16 and 17. Opening prima nota launches BSCGPRIN with only registration 16. The spelab count for 2012 is still 1 afterwards.